The public property that reports whether a background task threw is spelled ExceptionOccured, in the interface consumers program against and in the BackgroundTask class that implements it. The misspelling is awkward to type, looks careless in IntelliSense, and trips up anyone searching for "Occurred". It should be spelled ExceptionOccurred everywhere, behaving exactly as it does now. Callers will have to update their references.

BackgroundTask wraps the caller's handler in RunOriginalTaskHandler. When the handler throws, the catch block sets a volatile flag, _exceptionOccured, and rethrows, so the flag is already set by the time the completion callback runs. The ExceptionOccured property returns that flag, and the interface declares the same misspelled member. Nothing about the behaviour is wrong. The problem is only the name, and because it is on a public interface, consumers see it. I am renaming the property to ExceptionOccurred on both the interface and the class, renaming the backing field to match, and fixing the constructor comment that mentions the old name.

I considered keeping the old name as an [Obsolete] alias that forwards to the new one, so the break is softer. The interface is small, and a duplicate member on it is clutter implementers would have to carry, so I am making a clean rename. Every implementer and caller of the old name still needs a look: probably finished-task callbacks that check the flag, any mocks or fakes of the interface, and tests. A test should check that ExceptionOccurred is false after a normal run and true inside the callback when the handler throws. The interface's doc comment still says "occured", and I will probably fix that too.